In the host, MAUI animations such as animated page pops should advance on the main thread, where the views live, as they do on a device. The store selection flow must also finish leaving before the caller continues, so the next page lands over the right page.

Host registers its services but gives no ITicker, so MAUI probably falls back to its default ticker, which likely fires from a timer thread. Animation steps then touch views off the main thread. I will add a HostTicker that runs a System.Threading.Timer at 1000 / MaxFps and dispatches each tick through the main IDispatcher (_main). The period is read once in Start, so a later change to MaxFps does not apply to a running timer. A _pending flag, swapped with Interlocked.Exchange, drops a tick while the previous one has not yet run, so a busy main thread never builds a backlog. The dispatched callback checks IsRunning, so a tick queued just before Stop does not fire. IDispatcher.CreateTimer might look like a simpler route, but whether HostDispatcher supports it needs a look.

With pops now animating, StoreSelectionPage's OnStoreSelectedAsync sets the result before PopAsync. The caller's next page, the join invitation or onboarding, can then be pushed while the page is still leaving, and that ordering is wrong. I will await the pop first and then set the result. A _storeSelected flag keeps OnCustomDisappearing from answering false first, because the page is already off the stack when it disappears. Tests should pin down three things. After a store is selected, the next page sits over the page below. Leaving by the back button still answers false. Ticks run on the main thread and never overlap.